When a version is installed again, the launcher makes a copy whose id ends in "#" (for example "1.20.1#"), and that copy does not launch properly. Copies like this should start like any other version. The home page should also show the currently selected version after another page changes it.

Java reads the @launch.args file and treats an unquoted # as the start of a comment. So any JVM argument that carries an id like "1.20.1#" gets cut off at the #. I am widening the quoting rule in the argument-file writer: an argument is quoted when it contains a space or a #. The test for this installs 1.20.1 twice, expects the second install to be "1.20.1#", and launches it. It then checks latest.log for "Setting user: Alex" and "Minecraft version: 1.20.1#".

In the UI, the install page can now switch cfg.VersionId to the new copy. The home versionBtn label is otherwise stale, so it is recomputed from VersionText() whenever the "home" page is entered. The launch handler currently calls VersionSettings.TryLoad and writes the memory and priority straight into the shared cfg, which changes the global settings as a side effect. I am removing that from the UI. Where per-version memory and priority get applied instead still needs a look.